Version numbers, the "Not Tagged" tag ID and various capacities and limits are written as bare literals in many places: loading, saving, the startup compatibility check and package bookkeeping. Raising the configuration version, or changing a limit, means finding every copy by hand, and one missed copy lets the writers and the compatibility check disagree. Each value should be defined once, by name, and behaviour should stay exactly as it is.

In the operations manager, the initial capacity of searchResultList is 2048 and the untagged tag index is looked up with ID 0. The startup check compares each of general, tags, configuration and packages against a literal 3 to decide whether the XML is too new. The same 3 is written as the "version" attribute when tags, general, configuration and packages are saved. A separate 3 in the general loader decides between the "Packages" and "Collections" node names. The tag loader assigns "Not Tagged" to ID 0, and the package code uses 12, 400, 1900, 100, 1024, 50 and 1000. I want one shared home for all of these, so that the version written on save and the version accepted on load always match.

The "Collections" threshold and the current version are both 3 today but mean different things, so I keep them as separate named values rather than folding one into the other. Every named value must equal the literal it replaces, including the 4800-slot month arrays built from months times years. Tests should confirm that a file with version 4 still triggers the too-new error and version 3 does not. Saved files should still carry version 3, files below 3 should still read "Packages", and ID 0 should still be named "Not Tagged".